When the episodes drive runs out of space, the method that empties the queue and marks every queued episode NotEnoughSpace stores them in a variable named uploadingPausedEpisodes. That name is misleading. It should say that these are simply the queued episodes, so readers are not confused about what the code does.

The method takes _lockerObj and copies _episodes into a local list, then clears the queue. After releasing the lock, it projects the ids and passes them to _episodeStateService.UpdateEpisodeStateForRangeAsync with EpisodeStatus.NotEnoughSpace. The local is called uploadingPausedEpisodes, but nothing here pauses uploading or filters by any state. It is the whole queue, whatever state each element is in. The name probably dates from older behaviour and now suggests a narrower set than the code handles. I am renaming it to queuedEpisodes, and doing nothing else.

This belongs with the naming clean-up elsewhere, such as channelid becoming channelId and the storage configuration field becoming _currentEpisodesDrive. Behaviour stays exactly the same. The snapshot is still taken under the lock, the clear still happens inside it, and the state update still runs outside it. The local is scoped to this method, so no other code needs to change. No new test is needed beyond what covers the not-enough-space path. That coverage should confirm that every queued id gets NotEnoughSpace and that the queue ends up empty.